The entity-type enum members are being renamed from English descriptive names to names that follow the database tables (S00T_HangHoa, S04T_HOADONBAN_INFO and so on). The system history screen still uses the old names, so it won't build once the rename lands. Several old names were also misleading: the one called "CustomerInfo" actually opens the product catalogue. The screen needs to use the new names and behave exactly as before. The type filter, the double-click that opens an item or document, and the mapping from entity type and document number to a document kind must all stay the same.

This screen refers to EntityTableType in three places. The first builds the list of displayed types for the filter; cash transactions become three rows there ("501:Thu", "501:Chi" and plain "501"). The second handles opening a catalogue item, where codes 107 and 108 call ViewProvider.Instance?.ShowGlobalEntity with "HangHoa" and "KhachHang". The third is the switch that turns an entity type and document id into a document kind such as "HDBH", "HDBLe", "DHB", "PXK", "PCK" or "PNK". Every reference uses members like CustomerInfo, SupplierInfo, ProductInfo and CashTransaction. The enum is moving to table-based names, so each of these references has to follow. The related FieldWidth rename in the invoice forms is probably part of the same sweep.

The old names also misdescribe what the code does. The member called CustomerInfo (107) leads to the "HangHoa" view. SupplierInfo (108) leads to "KhachHang". ProductInfo (201) is the warehouse slip type whose prefix picks PXK, PCK or PNK. The new names fix this: S00T_HangHoa, S00T_KhachHang and S01T_PhieuNXCKho_INFO. EmployeeInfo (102) becomes S00T_DMGiaBan_Info. So I will map each old name to its new one by numeric code, not by what the English word suggests. The inline comments carrying the codes 102 through 501 are my check. An alias layer, or keeping the old names as obsolete duplicates, would leave the misleading names in use, so I'm doing a straight substitution.

The numeric values matter more than the names here. The filter entries are strings built from the codes, and GetSelectedEntityTypeAndThuChi splits "501:Thu" back into 501 and "Thu". The open-item path compares entityType with (int)EntityTableType.S00T_HangHoa, and the kind lookup casts the int back to the enum. If the rename shifted any underlying value, all three would silently break. I still need to confirm in the enum that 107, 108, 201, 301 to 303, 401, 402, 404 and 501 keep their values. The order of displayedTypes stays the same, so the filter list looks the same.

Nothing about the prefix logic changes. HDL and HDBL still yield HDBLe and other sales invoices yield HDBH. PXK or XK still yield PXK, and the ThuChi column still decides first for cash transactions. The comments describing these rules stay valid, because only the case labels change.

In the double-click handler I'll change the fully qualified C1.Win.C1FlexGrid.HitTestInfo declaration to var. The type comes from g.HitTest either way, so behaviour is unchanged, and the line no longer depends on the full namespace path. I considered a using directive, but it would add an import for one line.

I also need to search the rest of the project for remaining uses of the old member names, since they won't compile after the rename. A test should pin the behaviour by code, not by name. The filter should produce the same codes in the same order, including the three 501 rows. An entityType of 107 should request "HangHoa" and 108 should request "KhachHang". Type 402 with an "HDBL…" id should give HDBLe, and with any other id HDBH. Type 201 with "XK…" should give PXK and with an unprefixed id PNK. Types 301, 302 and 303 should give DHM, HDMH and TraHangNCC.